The test helper that reads a bridge answer back from the WebView changes date values along the way. A payload holding a timestamp such as "2020-01-02T03:04:05Z" comes back formatted differently, so tests cannot compare the exact JSON the app sent. The helper should hand back every payload string exactly as the bridge produced it.

The helper finds the last evaluated script that starts with the receiveResponse prefix for the call id. It strips the prefix and the trailing ");" and runs JObject.Parse on the rest. Payload then returns a string payload unchanged, and otherwise re-serializes the payload token with ToString(Formatting.None). JObject.Parse uses Json.NET's default date handling, so any ISO-looking string becomes a Date token. Re-serializing that token writes it in Json.NET's own date format, not the original text. A test that checks the raw monetization JSON, with its appInstallTime and a null lastTimeOfShowAd, would see a reformatted value and fail even when the app is correct.

The obvious alternative is to normalise dates in each test. That hides the bug and spreads the workaround. I would rather parse once with DateParseHandling.None, which means deserializing to a JObject through JsonConvert with those settings. Then strings stay strings and every test sees the bridge's text unchanged. With Newtonsoft.Json imported, I can also shorten the fully qualified Formatting.None. Error handling through the isError and errorMessage fields stays the same. A test should pin the exact date string surviving a round trip through the bridge.